In PopulateMenuitems, the collection of menu entries bound to the menu grid is named `persons`. It holds Menudata items, not people, so the name misleads anyone reading or maintaining the code. It should be renamed to reflect menu items, with no change in behaviour.

Right now PopulateMenuitems creates an ObservableCollection<Menudata> called `persons`. It clears GridMenuitems.ItemsSource. When the "MenuItems" table exists in dataSet, it builds a Menudata for each row with its id and value, adds each one to `persons`, then binds the collection to GridMenuitems and turns on IsRowCellMenuEnabled. The only problem is the name. It looks copied from unrelated sample code, and it suggests the grid shows people when it actually shows menu entries.

I'll rename the local to `lstMenuItems`. That matches the Menudata type and the grid it feeds. The variable is local to this method, so only its declaration, the Add call inside the loop, and the ItemsSource assignment need to change. Nothing outside the method can refer to it. Behaviour should stay exactly the same: same items, same binding, same handling when the table is missing. No new test is needed beyond checking that the grid still fills as before.